The pack tests leave gaps and one of them is fragile. Nothing checks that a saved level records which installed packs it places from, and at what version. That record is what lets a level be reopened with the right content. The loose-bundle test cannot tell whether a file without an extension was loaded at all. Nothing checks that a bundle refused for holding no GameObject is unloaded and gives the same answer on a retry. Getting into the editor depends on reading its state and tapping a key. The tests should cover these behaviours directly and reliably.

The first pack test places a crate from the Packs palette tab and stops once it sees the spawn and the attachment in the log. To get into the editor it reads the `editor` flag from the `state` command and taps F8 when the flag is off. That takes two round trips and relies on the key handler, so the editor ends up on only if the tap lands. The `editor` command with `enabled` true is idempotent and says what the test means. The new terrain test in EditorTests enters the editor the same way, so both suites can share it. I still wait for "EditorMode: entered" afterwards, since the switch probably takes a frame or more.

The larger need is what happens after the placement. A level that places `bundle:crates/Crate` has to say which pack it depends on. So I save it through the console's `level.save`, read `pack-crates-saved.mblevel.json` back from `Game.Levels`, and compare its `packs` node with `{"crates":"1.0"}`. The "1.0" is probably the version that the `Manifest` helper writes, and that is worth confirming before I rely on it. I compare the whole serialized object rather than a single key. That way a stray entry, such as a pack that is installed but not used, fails the test. The hand-written level in the terrain test already carries `"packs":{}`, which is consistent with the field being part of the level file.

The loose-pack test claims that a file with an extension other than .bundle is not a bundle, and that a later bundle's same-named asset wins. Its second bundle, `b`, only repeated `Fence`, which `a.bundle` already holds. The palette rows and the "2 prefab(s)" count would therefore look the same whether `b` loaded or not. The test proved nothing about extension-less files, and it also could not tell which Fence won. I give `b` a distinct asset, `Gate`, and expect three rows: Fence, Gate and Post. I also expect the log line to report 3 prefabs. I rewrite the comment to state the rule the test now pins: files with no extension or with .bundle are bundles, and others, like `notes.txt`, are not. `Sign` must still be absent.

In the load-bundle test, `Assert.Null(GameObject.Find("Lamp"))` is probably weak, because a prefab held in a bundle is not a scene object that `Find` would return whether the bundle is unloaded or not. Loading the same file a second time with `ok` true is the real evidence that it was unloaded. I keep that check and drop the `Find` assertion along with its part of the comment.

The refusal path needs the same guarantee. If a bundle holding only an `AudioClip` is refused but left loaded, a second load of that path would likely fail with a different error about the bundle already being loaded. So I call `AssertRefused(sounds, "holds no GameObject asset")` twice in a row. If the second message matches the first, the refused bundle was released.

The nested `Json` class holds a single helper, so I flatten it into a private static `LoadBundle` method and update its call sites in the test and in `AssertRefused`. The existing checks stay as they are: the ordered asset list with types, the chosen `prefab`, and the refusal of the plain-text `readme`.